Several test classes each carry their own private helper that turns a world position into the screen coordinates typed after tap, down, drag or up, and the copies differ in shape. The board game tests keep one that takes a GameObject. This duplication should go: every test should work out screen positions the same way. Separately, the BoardReality die test only checks that some quoted "0" appears somewhere in the `look` output, so an unrelated zero would satisfy it. It should confirm that the die face shows a value from 1 to 6 while the pawn walks, and 0 once it stops.

Today this test class has a private static `At (GameObject g)`. It runs the object's `transform.position` through `Camera.main.WorldToScreenPoint` and formats x and y with `{0:F0}` under `CultureInfo.InvariantCulture`. Every tap and drag in the BandOfBandits tests goes through it, except the opening `tap 640 650`. The joypad and tap test classes each have their own copy. One takes a button name, and one takes a command word, a world point and pixel offsets. Three copies of the same projection can drift apart, so I'm moving a single version onto the shared `Play` class as `Play.At`.

The shared helper takes a `Vector3` world point and an optional `dx` pixel offset, not a GameObject. Some callers in the tap tests project a position they have already stored, such as `p` in the SabreLight swipe, and need a horizontal offset. Taking a GameObject would not fit them. The command word also stays outside the helper, because the tap tests' version built the whole command and the other two did not. So here every call becomes `"tap " + Play.At (x.transform.position)` or the down/up equivalent. For `mine` and `other`, which are `BandOfBandits_Player` components, I use `mine.transform.position` directly rather than going through `gameObject`; it is the same transform. The formatting stays the same: invariant culture, F0 rounding, no offset by default. The coordinates typed should therefore match what the old helper produced.

With the local helper gone, `System.Globalization` is no longer used in this file, so that import goes. `System` stays for `Array.Find`, and `System.Reflection` stays for the `MyPowerValue` property lookup. The private `Coord` and `Continent` helpers are unrelated and remain. If `GameObject.Find` returns null, the call still throws a null reference, as it did before. That failure is loud, which is fine in a test.

The second issue is the BoardReality die check. After the pawn stops it asserts `Contains ("\"0\"", p.Look ())`. Any text element in the look dump whose value is exactly "0" would pass, even if the die still showed its rolled face. I anchor both checks on the die's own entry, which probably prints as `Die/Text": "N"`. Right after the click, while `aWalk` is true, I check that the text matches `[1-6]`. After `wait 1`, when walking has stopped, I check that it reads `"0"`. Together these show that the roll is shown during the walk and cleared afterwards.

I should still confirm that the look output really prints the die path ending in `Die/Text` with that quoting and spacing. The match is a literal string, so a mismatch would fail every run rather than silently pass. The regex form needs the quote inside the pattern, but nothing in it needs regex escaping.

The existing BandOfBandits tests are what guard the helper swap. They should still reach Step 2/3 and Step 3/3, move the pawn into the empty cell, and lock onto the machine attacker. If the shared projection were off by even a cell, those `Assert.Same` checks on parents and targets would catch it. The die test pins down the range 1–6 during the walk and exactly 0 after it. The tap tests switch to the shared helper and to the shared feed fixture in the same sweep, while the joypad tests type fixed button coordinates instead.